Several properties in the Defaults model fetch XML documents by calling the DataAccessExtensions helper as a plain static method, naming the class explicitly each time. This reads awkwardly and differs from how extension methods are normally used. The calls should use natural extension-method syntax on the URL, with unchanged behavior, so the code is easier to read.

Four property getters in this class check a URL, return null when it is unusable, and otherwise call DataAccessExtensions.FetchAsXmlDocumentFrom with that URL (webConfigResultUrl, normalizedUrl or showConfigUrl) and this.DataAccess. FetchAsXmlDocumentFrom is probably declared as an extension method whose first parameter is the URL. If so, calling it through the class name is just noise. I'll rewrite each call as an extension call on the URL variable, passing this.DataAccess as the remaining argument. I'm not going to wrap it in a new helper or change the null guards, since the aim is readability and not behavior.

Extension calls compile to the same static call, so the null returns and fetch results should stay identical. A null URL would reach the method the same way either way. I still need to confirm that the namespace holding DataAccessExtensions is already imported here, because extension syntax needs that, and that no other overload becomes ambiguous. No other file needs to change. Existing tests for these properties should pass as they are, so there is nothing new to assert beyond the same XML output for each URL.